The play-test helper class gives tests no way to run frames until a game condition holds within a time limit. It also cannot climb the tower to a given score. Tests for starting, falling, game over and restart need both so they can drive the game to a state and fail clearly when the game hangs or stalls.

Today the Play helper can start the game, issue commands through Do, read text and render the screen. Waiting for something like the game-over state or an interstitial ad would mean guessing a fixed number of seconds. A guess that is too short is flaky, and one that is too long hides the case where the condition never arrives. So I want an Until that steps EngineLoop.RunFrame while the condition is false. It asserts with a message naming what was awaited once the frame count stops being below seconds times 60, which means the budget assumes 60 frames a second. The condition is checked before the first frame, so a state that already holds costs nothing.

Climbing is the other repeated need. ClimbTo parses CurrentScoreText and keeps doing a tap plus "frames 24" until the score reaches the floor. It gives up after floor times 4 attempts, so an endless loop becomes a readable failure. The new start-and-play tests should exercise both helpers, for example climbing to 45 and waiting for GAME_OVER or RUNNING.